The score reward screen no longer builds: it reads the activity id from its treasure data to look up the treasure config and the score reward list, and that call doesn't resolve through the field's current type. It should compile again and still find both configs by the activity's id.

Right now the screen stores the passed-in data in mTreasureData and calls GetActivityId() on it twice, once for TimeLimitTreasureConfigManager and once for TimeLimitTreasureScoreRewardConfigManager. The field's declared type probably no longer exposes GetActivityId directly, while Activities.ActivityEntry does. I also need to check whether the object passed in is always an ActivityEntry at runtime. Other screens are being brought in line with reworked APIs at the same time, so this is one of several call sites to fix.

I'll cast to Activities.ActivityEntry at both lookups. Retyping mTreasureData, or adding GetActivityId to its type, would reach into code that other screens probably share. The cast keeps the change local. The catch is that a non-ActivityEntry would now throw an invalid cast, and null would still fail on the call, as the comment warns. A test should open the screen with a time-limited treasure activity and check that both the config and the reward list match that activity's id.